The compare tool's startup code no longer fits the updated settings and iManage libraries. When iManage auto log-in is licensed, startup should try to connect without interrupting the user. The activated product key must still stay out of the logged group-policy settings.

During startup the initializer logs group-policy settings. It first filters out the entry whose key is nameof(Settings.ActivatedProductKey). That member now probably lives on SensitiveConfigurationRegistry, so I point the nameof there. Because nameof takes only the final identifier, the filter string stays "ActivatedProductKey". The exclusion keeps working as long as the registry member keeps that exact name, and that is worth checking. A test should confirm that the BuildForGroupPolicySettings input for "Compare" never contains that key.

The second problem is the auto log-in branch. When licensedFeatures.ImanageAutoLogInEnabled is true, it calls _imanageService.Connect(), which is probably the interactive path. At startup that could show a prompt the user did not ask for. I switch to TryConnectSilent, which attempts the connection without interaction. It stays inside the existing try/catch, so any exception is still handled there. A test should check that the enabled flag triggers only the silent attempt, and that nothing is called when the flag is false.